The view-spec classes don't agree on how they name the field types in their `StateProperty` attributes. This dialog spec uses `Checkbox` and `String`. Other specs use spellings like `FtBool`, `kBoolean`, `kUnicode` or `bfEnumeration` for the same ideas. The dialog's command events also leave their dispatch mode implicit, while other specs state it. I want this dialog spec aligned with the single, consistent field-type vocabulary (boolean, text, integer) and with an explicit targeted command mode. Then state persistence and event routing behave the same way across every view spec.

Right now the standard form/dialog view spec tags its boolean flags with `FieldTypes.Checkbox`. These are `IsModal`, `IsResizable`, `ControlBox`, `AllowMinimize`, `TakeOwnership` and `AuxCheckboxIsChecked`. Everything else is tagged with `FieldTypes.String`. That includes the enum-typed properties (`FormType`, `FormLayout`, `FormSizeType`, `FormButtonType`, `FormPositionType`) and the plain strings `AuxCheckboxKey` and `DialogResults`. Its three event helpers build `CommandEventArgs` with the five-argument form. Those helpers are `FireDialogPrepareForModal`, `FireDialogWantsTopMost` and `FireDialogClosingResults`, and none of them says which `CommandMode` the command travels under.

The underlying problem is vocabulary drift. Sibling specs describe the same concepts with `FtBool`/`FtString`, `kBoolean`/`kString`/`kUnicode`, or `bfEnumeration`/`bfInteger`/`bfString`. The field-type set is being collapsed to one set of names: `Boolean`, `Text`, `Integer`. Every spec, this one included, has to move to those names. Otherwise it stops compiling, or it keeps a meaning the persistence layer no longer distinguishes. The same cleanup replaces the older `CommandMode.CmInternal` with `CommandMode.Targeted`. The five-argument constructor probably either goes away or no longer picks a sensible default, so I'd rather pass the mode explicitly.

The mapping is mechanical. Every checkbox-style flag becomes `Boolean`, and every string-ish property becomes `Text`. I considered giving the enum properties their own enumeration kind, the way one sibling spec used `bfEnumeration`. But that spec is also moving its enums to `Text`, so adding a distinct kind here would undo the consolidation. Enums are persisted as their names, and `Text` describes that accurately. For the commands, all three dialog events address this specific dialog through `buildTarget(..., CurrentContext)`, so `Targeted` is the natural mode rather than some broadcast mode.

The enum properties are the edge case. Storing them as `Text` relies on the state serializer turning enum values to and from their string names. I need to check that the code path handling `Text` does this, and that it does not merely cast to `string`. If it only casts, `FormType` and its siblings would break on restore. `DialogResults` is documented as never returning null. Tagging it `Text` does not change that, but a restore from an empty stored value should still go through the getter's guarantee. `AuxCheckboxIsChecked` and the other flags should round-trip identically under `Boolean`, provided the old `Checkbox` kind was persisted the same way. That is worth a look if saved state from before the rename has to load.

Beyond this class, every other spec and any code that switches on `FieldTypes` members has to follow. That covers property grids, serializers and designers. Anything that routes `CommandEventArgs` by mode needs to handle `Targeted` the way it handled the old default for these dialog commands. The dialog host listens for `DialogPrepareForModal`, `DialogWantsTopMost` and `DialogClosingResults`, and it probably deserves a check that it still receives them.

A test should build this view spec and set every state property: each boolean flag, each enum to a non-default value, and the aux key and dialog results strings. It should then save and restore state and confirm the values come back equal. That pins down the enum-as-`Text` path in particular. A second test should fire each of the three dialog events and assert that the emitted args carry `CommandMode.Targeted`, the expected command name and target, and, for the closing and top-most events, the `DialogResults` and `WantsTop` arguments.